The e-invoice test that sends an SMS for a new invoice and then opens the SMS history does not reliably read the history grid. The rows helper assumes every grid is bound to a DataView, so it fails when a grid is bound straight to a DataTable. The history handler is also set up before the invoice screen opens, so it may never answer the history window. The test also still prints leftover debug lines. It should read the sent SMS from the history window and check its phone number without the noise.

The Rows helper casts the grid's DataSource straight to DataView. The SMS history window's gridControl is probably bound to a DataTable, and then the cast throws. I don't want to assume which binding each form uses, so I'll take the DataSource as an object and use it as a DataView when it is one. Otherwise I'll treat it as a DataTable and use its DefaultView. Every caller still gets a DataView and can keep enumerating DataRowView rows. Any other kind of source still fails loudly, which is what a test helper should do.

In the test, the modal handler for frmSMSHistory is assigned before NewInvoice runs. NewInvoice probably sets modal itself while it drives the invoice window, so my handler gets replaced before the history window appears. That is why the leftover Console.WriteLine calls were tracing which modal showed up. I'll assign the handler inside the NewInvoice callback, after pressing btn_SendSMS and right before pressing btn_SMSHistory. That way it is the handler in force when the history form opens. It still declines any form that isn't frmSMSHistory. I'm also dropping the button lookup that only fed a debug line, and all the debug output.

The test keeps checking the messages logged since `seen`: the MSG_SUCCESS text, then the MSG_SUCCESS_AND_FAIL box formatted with 1 and 0. It also checks that the history holds exactly one row whose PHONE_NUMBER is "84901234567", the local "0901234567" in international form. Single() makes sure exactly one SMS was recorded. Because `history` starts as null, a handler that never runs shows up as a failure rather than a silent pass.